The edit form still points its precision labels and its "default" palette name at the general project resources class. That class is being kept for images and icons only, and the texts are moving to their own resource set. Until the form follows, it will not build. The wanted outcome is a form that compiles against the new home of the texts. The labels "Precision: Low/Medium/High" must look exactly as before, and the default name written into saved parameters must stay exactly as before. Files saved or read by existing users must not notice any difference.

In the edit form's partial class, the precision label is built from a `Select Case` on `TBDecimal.Value`. It runs when the colouring tab is selected with `RBAngulo` checked, or when the palettes tab is selected. Values 0, 1 and 2 pick the keys `FRMEdicion_Baja`, `FRMEdicion_Media` and `FRMEdicion_Alta`, and `FRMEdicion_Precision` followed by ": " is prefixed to that text. The method that builds the `Trampa` uses `General_STRPorDefecto` as the fallback name in three places. The first is the palette passed to `PaletaColor.DamePaleta` when `ClaveTrampaSeleccionada` is 0. The second is the pattern name when the trap is not `PATRON` or nothing is selected in `LBPatrones`. The third is the super formula name when the trap is not `SUPERFORMULA` or `LBSuperFormulas` has no selection. Each of these keys is obtained through `NameOf(My.Resources.X)` and then passed to `Comun.Recursos.GetString` with either `CIRecursos` or `CIGuardar`.

These entries are no longer meant to live in the generated `My.Resources` class. Once the string entries stop being generated there, every `NameOf(My.Resources.…)` reference to them fails to compile. The lookup itself goes through `Comun.Recursos`, not through `My.Resources`, so the only tie to the old class is the `NameOf` used to produce the key. I will point each `NameOf` at `Textos`, which is probably where the string entries are now generated.

`NameOf` evaluates to the bare member name at compile time. So `NameOf(Textos.FRMEdicion_Baja)` yields the same "FRMEdicion_Baja" string the old expression did, and `GetString` receives identical keys. I keep `NameOf` rather than switching to string literals, even though other forms such as `MDIPrincipal` already call `GetString` with literals like "MDIPrincipal_Mensaje01". The `NameOf` form keeps the compiler checking that each key exists, which is worth having during a move like this. I also don't read the values straight from `Textos` properties, because that would bypass the explicit culture argument.

That culture argument matters in the trap method. The default name there uses `CIGuardar`, not `CIRecursos`, presumably so the stored name does not depend on the interface language. That choice has to survive untouched, so only the `NameOf` target changes. The `If(...)` conditions on `SelectedIndex > -1`, `HSBDivisorTrampa.Value = -1` and the rotation sign stay as they are.

Other files are affected by the same split. Image and icon references written as bare `Resources.X` need qualifying as `My.Resources.X`. That applies to `ColoresSeparados` and `ColoresContinuos` in another part of this form, and also to `FFExplorer`, `FRMActivoNaranja`, `Transparencia`, `TransparenciaMini` and `CuadradoSi` elsewhere. This is probably so they resolve unambiguously once another resource class exists. I still need to search the whole project for any remaining `NameOf(My.Resources.` that targets a string, since any I miss will break the build. Those references should all be caught at compile time rather than surfacing as a missing resource while the program runs.

A test should pin the visible behaviour. For `TBDecimal` values 0, 1 and 2 on the palettes tab, `LBLDecimal.Text` should read the precision prefix, ": ", and the Low, Medium or High text in the current culture. With no trap configured, the returned `Trampa` should carry a palette named by the `CIGuardar` default string. With a `PATRON` or `SUPERFORMULA` trap and no list selection, the pattern or formula name should equal that same default string, matching what previously saved parameter files contain.